In SQL Server parsing, ALTER SERVICE MASTER KEY and plain ALTER SERVICE are not told apart reliably: one of them seems to be classified as the other statement type. Both should be recognised as their own statement types, so that downstream handling of each works.

The access-command table registers sstMssqlAlterService with "service" followed by three empty strings, and sstMssqlAlterServiceMasterKey with "service", "master", "key". Both share the leading token and start with the same code, 426. I suspect the lookup treats an empty follow-up token as "nothing more to check", so the shorter ALTER SERVICE entry probably wins for ALTER SERVICE MASTER KEY, or the two entries collide when the table is ordered or indexed by their tokens. I still need to check how the lookup in AddAccessCmds and its matcher handle empty strings versus other values.

The smallest fix is to give the ALTER SERVICE entry a second token that is not empty, a single space, so the two entries no longer look the same. I prefer this to reordering registrations because it does not rely on insertion order. I still need to confirm that plain ALTER SERVICE keeps matching with a space there. Tests should parse both ALTER SERVICE name ... and ALTER SERVICE MASTER KEY ... and check that each gets its own statement type.